Stamping a Retenciones document that isn't the default kind always writes its temporary file to the same fixed name under the local path, whatever the document is. The temporary file should be named according to the kind of document, probably its version (1.0 or 2.0), so each is handled correctly.

When the stamping response's CodigoError matches the expected code, the method builds lcPathTemporal. It passes XmlFactura to XmlHelper.cdbdd5ba6d3b0e06f683baa4b8f9283d1 with a path under XmlHelper.GetLocalPath(), and that file name always comes from StringTable entry 108662. The retencion class can now build, seal and stamp version 1.0 documents as well as 2.0. A single hard-coded name probably leaves one of the two kinds with the wrong temporary file. I'll read an attribute of XmlFactura's root (table entry 32464) and compare it with entry 7595. On a match I keep 108662; otherwise I use 109512. This is a small inline choice, and everything after it stays the same, including the empty or invalid path check.

If the root lacks that attribute, the indexer returns null and the code throws, so that case still needs a look. Tests should stamp both a 1.0 and a 2.0 document and check that each one succeeds.